The particle fade-out ignores its configured hide time. Every particle system's alpha reaches zero after exactly one second, whatever hideTime is set to. As a result, short fades linger too long and long fades cut off early. The fade should run over hideTime.

In the fade coroutine, each entry in totalPs gets a new startColor. The alpha comes from Mathf.Lerp(startEffectAlpha[i], 0, timeElapsed). timeElapsed grows by Time.deltaTime each frame, so the lerp factor is raw seconds, and because Lerp clamps, the alpha is zero once a second has passed. hideTime plays no part in the curve. The existing comment even admits this. The fix is to normalise the factor to timeElapsed / hideTime, so it goes from 0 to 1 across the intended duration. I considered scaling deltaTime instead, but normalising in place is simpler and keeps timeElapsed in seconds. That matters if the loop condition compares it against hideTime, which I should check.

Edge cases: a hideTime of zero would divide by zero. With float maths that probably gives infinity or NaN rather than an exception, so I should check how hideTime is set. Lerp's clamping covers the last frame overshooting. A test should check that alpha is about half of startEffectAlpha at hideTime/2 for a hideTime other than one second.